Every click on the report's name format button builds a fresh context menu of name options, and none of these menus is ever released. Over a long session that leaves more and more unused menus, with their window handles, held in memory. Each click should still show the current options, but the menu from the previous click should be cleaned up.

Right now btnReportsNameFormat_Click builds a local ContextMenuStrip each time, fills it with items from NameFormatItem for last-name-first, show-first-name, show-first-initial and so on, and shows it under the button. Nothing disposes it afterwards, so every click leaves a menu behind. The menu has to be rebuilt on each click, because the checked state of each item comes from AppInfo.globalSettings.cowboyReportNameInfo at the moment of the click. Reusing one menu would mean resyncing every item's check, so rebuilding stays simpler. The smallest fix is a field, m_nameFormatMenu, that keeps the last menu and disposes it before the new one is made.

I won't dispose the menu from inside its own item click handler. That handler is still running on the menu at that point, so disposing there is risky. Disposing at the next open avoids that. The last menu then lives until the form goes away. It could be disposed with the form too, which still needs a look. A test should open the menu twice and check that the first one is disposed while the second shows the current settings.